Saving a purchase sheet fails with a division-by-zero error instead of a validation message when a line has a package ratio of 0. A ratio of 0 means no pack size is set, so such lines should skip the pack-multiple check, and the other sheet validators should behave the same way.

Today CheckPackageRatio evaluates real_qty % package_ratio first and only then tests package_ratio against 1 and null. When package_ratio is 0, the modulo runs before either guard. On the decimal type this probably is, that throws, so the save errors out. A null ratio does not throw, because the lifted modulo just yields null and the trailing null test excludes the line. A 0 ratio has no such protection. I treat 0 as "not set", like null, and not as a bad value worth its own error message.

The smallest fix is to test package_ratio != 0 first in the FirstOrDefault predicate, so && short-circuits before the modulo. The existing 1 and null tests can stay where they are. The same predicate is repeated in several other validators (Wsm, the other Pur checks, DCM), and some of their comments say 0 throws. Each one needs the same leading guard and an updated comment.

Tests should check four cases. A ratio of 0 passes with no exception. Null and 1 are skipped. Qty 25 with ratio 12 still fails with the existing message, and 24 passes.